When the app runs under Mono (for example on Linux), nothing arrives from the serial port. The port opens fine, but incoming device replies are never handed to the app. Reading on Mono should behave the same as on Windows, so devices can be queried and monitored there.

Right now the open routine sets the port name and baud rate, opens the port and raises PortStatusChanged. Incoming bytes reach the app only through the DataReceived event, which runs OnDataReceived. Mono's SerialPort never raises DataReceived, so on Mono every reply is silently lost. The fix is to poll on Mono. After Port.Open, when Type.GetType("Mono.Runtime") is not null, I start a background thread. While Port.IsOpen, it calls OnDataReceived(Port, null) whenever BytesToRead is above zero, and otherwise sleeps 10 ms. Feeding bytes through the existing handler keeps one parsing path and changes nothing on Windows.

Edge cases: closing the port, or an exception thrown while it closes, must end the thread quietly, so I wrap the loop in a catch-all. IsBackground = true stops the thread from keeping the process alive. OnDataReceived is passed null event args, so I still need to check that it never reads them. A test on Mono should confirm that replies arrive, and that after the port closes the thread stops and no handler calls follow.